Issuing a batch of red (credit) invoices fails at the red-letter confirmation step, because the batch issue never sets the red-invoice type and the code crashes reading it. Batch red-confirmation requests should go through instead, treated as sales returns like the Zy path.

Before starting the red-letter confirmation request (ApiMadeInvoiceRedConfirm), this method sets pretreatmenTable.DataModel.KpType to int.Parse(ParmtModel.CHtype). The existing comment already notes that int.Parse throws on null. The single-invoice flow probably fills in CHtype, but the batch issue leaves it null. So every batch red-invoice run throws here, after the progress bar has already moved to "红字确认申请单......", and never reaches the API call.

The fix is to fall back to "01" when CHtype is null, which is the default the Zy path uses; here 01 means 销货退回. I am not adding a TryParse-and-default. Non-integer text is still a real caller error and should keep failing loudly. Only the missing value gets the default, which is why I use a null-coalesce. The comment needs updating to say this.

A test should cover three cases. With CHtype null, KpType becomes 1. An explicit CHtype such as "02" is still honoured. A non-numeric CHtype still throws.